The Fyber rewarded-video provider does nothing. Caching a video and showing one both just yield once and end, so no video is ever requested or played, and the completion callback is never called. Players who choose to watch a video for a reward get nothing and the game never hears back. The provider should request, cache and play videos, and it should report whether the video was watched to the end.

Right now both CacheInternal and Show in AdProviderFyberVideo only yield null. The provider never asks the plugin for offers, never tracks availability, and never invokes didComplete. Any caller waiting on that callback to grant a reward hangs or gets nothing. The interstitial Fyber provider and the Amazon provider are being filled in the same way, so I want this one to follow their shape. For caching: return early if a request is already running or an ad is already available. Otherwise set isCaching, subscribe a handler to OnBrandEngageRequestResponseReceived that records availability and marks the request answered, call requestBrandEngageOffers, poll until the answer arrives, then unsubscribe and clear isCaching. Unsubscribing matters so that handlers don't pile up across repeated requests.

Show first runs the cache step. It then waits on isCaching, because a cache started elsewhere makes the call return early while the request is still pending. If nothing is available it reports false at once. Otherwise it subscribes to OnBrandEngageResultReceived and clears isAdAvailable before calling startBrandEngage, since a played video is used up. It waits for a status, unsubscribes, and reports true only when the status is "CLOSE_FINISHED". Tests should cover three things: false when there is no offer, true only for the finished status, and that a second show triggers a fresh request.